Several executors in welravo.Executors carry local variable names that no longer describe what they hold, which makes the report and export code harder to read and review. In the report executor, the print-button variable is called btnPrintUser even though it holds the btnPrintReport button, and the string holding the report template's document XML is called xml_file_stream although it is text, not a stream. Similar misnomers exist in the export and geometry executors. The names should be made accurate, and the behaviour of every executor should stay exactly as it is.

In showReportSettingsDialog the code looks up the control named "btnPrintReport" on a new ReportSettingsDialog, casts it to Button, and stores it in btnPrintUser. It enables the button only when the model's first IFactory is non-null and IsCalculated. The name btnPrintUser suggests a user-printing action that does not exist here, so anyone reading it has to check the FindName argument to learn what it really is. Renaming it to btnPrintReport makes the variable match the control name. The null check and the enabling condition stay as they are.

Further down, the template is copied to a temp path, "/word/document.xml" is read out of the package through a StreamReader, and the result goes into xml_file_stream. That value is a plain string. It goes through a long chain of Replace calls that substitute placeholders such as ReportOrganizationName and FactoryName with XML-escaped config values and Year with the current year, and then it is written back. Calling it a "stream" is misleading next to stream_xml, which really is a stream. I am choosing documentXml because it says what the text is, the contents of document.xml. I am leaving stream_xml, strPathDOCX_Xml and the Replace chain alone so the change stays a rename only.

This is purely local. Every use of the variable is inside this one method: the declaration, the assignment from ReadToEnd, the Replace chain, the Encoding.UTF8.GetBytes length calculation and the StreamWriter.Write. All of them have to be renamed together, or the method will not compile. Nothing public changes, and reflection or XAML bindings cannot depend on a local name, so I don't expect any surprises. The FindName string "btnPrintReport" must stay the same, because that refers to the XAML element, not to the variable.

The same cleanup applies in sibling executors. In the export executor, exportSettingsVM is really an ExportSettingsDialog, not a view model, so it becomes exportSettingsDialog everywhere it is used. In the polyline scaling code, newPropL becomes newLength. In the object-name executor, a redundant cast of obj to IObject is dropped, because obj is already typed as telrara.Objects.IObject. Other files probably get similar touches, and I should check each for stray references after renaming.

There is no behaviour to test beyond the fact that nothing changes. A build proves the renames are consistent. A useful regression check generates a report from a template and confirms the placeholders are replaced and the output opens as before. It should also confirm the print button is still disabled when no calculated factory exists, and that export still passes the chosen settings through.